The ProtoFlux wrapper for the six-argument async value function proxy does not point at the real engine node. It shares its simple name and generic arity with the node class in FrooxEngine.ProtoFlux.CoreNodes, so every reference inside the wrapper resolves to the wrapper itself. That affects the reported node type, the typed instance property, the object built at instantiation, and the type check when an existing node is bound. The wrapper should report, create and accept the actual CoreNodes node type, so that graphs using this node build and bind correctly.

Inside the wrapper class AsyncValueFunctionProxy<T0, T1, T2, T3, T4, T5, TResult>, the unqualified name with seven type arguments refers to the enclosing class, because C# name lookup finds the containing type first. So NodeType returns the wrapper's own type. TypedNodeInstance is typed as the wrapper. InstantiateNode news up another wrapper. AssociateInstanceInternal tests the incoming INode against the wrapper type, and the error message names the wrapper as well. NodeInstance returns TypedNodeInstance as an INode, and a data-model component probably isn't one. So this probably fails to compile, or at best binds to the wrong thing.

The cure is to name the engine node by its full path. A using alias or partial qualification is tempting, but these wrappers probably sit in a namespace that itself contains a FrooxEngine segment; the sibling object-proxy wrapper is declared in FrooxEngine.FrooxEngine.ProtoFlux.CoreNodes. Inside such a namespace, a plain FrooxEngine.ProtoFlux.CoreNodes path would resolve relative to the nested namespace and miss again. Anchoring with global:: removes that ambiguity. I'll apply it at every site: NodeType, the TypedNodeInstance declaration, the construction in the instantiate method, the pattern match, and the typeof in the exception text. Then the message names the real expected type. The already-instantiated guard and the return of node as N keep their current shape.

The same collision exists in the four-, five- and eight-argument value proxies and in AsyncObjectValueFunctionProxy, so those get the identical treatment. Any other arity or sibling wrapper that reuses its node's name still needs a look. A test should instantiate each wrapper and check three things. NodeType should equal the CoreNodes generic closed over the same arguments. The created instance should be that type. Associating a node with different type arguments should throw ArgumentException instead of binding.